In SkyMonsterModel, the helper that turns a "h:m" or "h:m:s" time string into a tick count keeps the split pieces in a variable called `obj`. The name hides that these are the parts of a time string, which makes the parsing harder to read. The variable should get a name that says what it holds, and the behaviour must stay exactly the same.

`_convertStrToNum` splits the input on ':' and checks for exactly three pieces. With three, it passes hours, minutes and seconds to `ViTickCount.GetCount`. With any other count, it passes the first two pieces and 0 for seconds. The array is named `obj`, which suggests a general object and not the pieces of a time string. I am renaming it to `parts` in its declaration, in the length check and in both calls. It is a local variable, so nothing outside the method refers to it and no other code needs to change.

This is only a rename, so I am leaving the logic as it is. An input with a single piece still indexes past the end of the array in the else branch. Non-numeric text still makes `Int32.Parse` throw. Fixing either of those would be a separate change. A test should check that "1:2:3" and "1:2" give the same tick counts as before the rename.